Players below level 5 who open the single chat window get the "not available yet" tip, but the chat input and chat panel still open for them right after. The chat widgets should open only for players at level 5 or above, and lower-level players should see just the tip.

Right now `OpenLiaoTianOne` yields on `ShowLiaoTian()`, which, going by the comment, only shows a tip to a player under level 5. Once that coroutine ends, the method goes on anyway. It moves `yuanInputCtrl` to y 268, calls `SetActiveRecursively(true)` on it and enables `LiaoTian`. Nothing stops it, so the level gate in `ShowLiaoTian` only adds a message and never blocks the UI.

I want to re-check the level right after the yield. I'll read `PlayerLevel` from `InventoryControl.yt.Rows[0]` through `parseInt`, and `yield break` when it is below 5. That leaves the tip-only path to `ShowLiaoTian`. I could have `ShowLiaoTian` report its result back instead, but that would change its signature and probably its other callers. Re-reading the same row keeps the fix inside this one method.

The bound has to be strict: level 5 passes, level 4 stops. I'll update the comment to match. A test should cover a level-4 player, who should get the tip with `yuanInputCtrl` still inactive and `LiaoTian` still disabled. It should also cover a level-5 player, who should get the chat opened as before.